The networking calls in UserManager pass bare numbers as message command IDs: 610 to get game version info, 500 for user verify, 700 to join a room, 603 for game-server unlogon and 601 for game-server verify. These numbers say nothing about their meaning. They can drift from the protocol's definitions without anyone noticing, and they are hard to search for. Every send in this class should name its command through the protocol's defined command identifiers, the same way the room and battle managers are being converted. The bytes on the wire must not change.

UserManager calls SocketService.Instance.SendMessageToLoginServer and SendMessageToGameServer with integer literals as the command code. The request types are clear from context: GameServerUserVerifyRequest goes with 601, RoomJoinRequest with 700, and so on. The number, though, is only matched to its protocol meaning by memory. The protocol already exposes a PlatformCmd enum. The sibling managers are switching to it at the same time: RoomManager for room create, leave and dissolve, and BattleManager for expressions and words. So UserManager should use the same names.

I'll replace each literal with the matching PlatformCmd member, cast to ushort. The cast is probably there because the send methods take a ushort command ID, and the enum does not convert implicitly. I'm not changing the SocketService signatures to take the enum. Game-specific commands come from separate enums (OxGameCmd, GodGameCmd, RunnerGameCmd, SanGongGameCmd), so a single enum parameter type wouldn't fit every caller. A cast at the call site keeps things uniform.

The main risk is a wrong member being picked, which would silently change the wire code. I need to check that CMD_GET_GAME_VERSION_INFO_REQ is 610, CMD_USER_VERIFY_REQ is 500, CMD_ROOM_JOIN_REQ is 700, CMD_GAME_SERVER_USER_UNLOGON_REQ is 603 and CMD_GAME_SERVER_USER_VERIFY_REQ is 601. I also need to confirm each value fits in a ushort. A good test would capture the command ID passed to each send method in UserManager and assert that it equals the old numeric value. It is also worth searching the rest of the file for any other literal command codes I might have missed.